When a PowerShell extension command waits on status updates for several requests at once, each status event is handled more than once, because the status handler is registered again for every request. Communication errors tied to another request's receipt can also mark the current request as failed, and an error event with no receipt can crash the handler. Each status event should be processed exactly once. Only errors for the tracked receipt, or errors with no receipt, should affect the state. The most recent receipt should always be available.

Right now the loop over `requests` raises `RequestStatusUpdatesEventArgs` for each receipt and then calls `EventNexus.Subscribe<StatusUpdatedEventArgs>(OnStatusUpdateEvent)` inside the same iteration. The inline comment already says what goes wrong: with N requests the handler is registered N times, so every status event reaches it N times. The cleanest fix is to subscribe once, before the loop starts. I'm choosing that over a de-duplication guard inside the handler. Whether subscribing before the first raise could catch an event I didn't get before is worth a quick check, but it seems harmless.

In `OnStatusUpdateEvent`, the exception branch sets `LastTransactionState = TransactionState.Error` for any failing event, whatever receipt it carries. It also dereferences `statusEvent.Receipt.Messages` without checking for null. I'll return early when a receipt is present and its `ReceiptID` differs from our `ReceiptID`. An exception with no receipt still counts as ours, so the error state is still reached and `WaitForRequestToComplete` still ends. Adding the message to the receipt only happens when the receipt is non-null. The message text stays the same.

At the end of the handler, `LastReceipt` is only updated when the state moves forward. That means a later receipt at the same state, for example one with new messages, is dropped. I'll assign `LastReceipt` every time and keep the forward-only rule for `LastTransactionState`.

Tests should pin down the following:
- With two requests, one raised status event calls the handler once.
- An exception event carrying a foreign receipt ID leaves the state unchanged.
- An exception event with a null receipt sets Error without throwing.
- A same-state update still replaces `LastReceipt`.